The file that should hold the breakpoint pause event data holds only the `BreakpointPauseEventHandler` delegate. Handlers need a proper `BreakpointPauseEventArgs` that tells them where the simulation paused: the breakpoint cursor and the breakpoint it is on. Each type should also live in a file that matches its name.

Right now this file declares only the `BreakpointPauseEventHandler` delegate, with the summary "Raised when simulation pauses on a breakpoint". The handler takes a `BreakpointPauseEventArgs`, but that type does not live here. The ladder unit event types have the same mix-up: `LadderUnitChangedEventHandler` is declared where `LadderUnitChangedEventArgs` belongs. I'm giving this file the args class. It derives from `EventArgs`, keeps the `BreakpointCursor` passed to the constructor, and exposes it as `Cursor`. It also has a `Breakpoint` convenience property that returns the cursor's `Current`.

The delegate moves unchanged into its own file in the same namespace, so subscribers keep the same signature. The ladder unit args get the same treatment. If `BreakpointPauseEventArgs` is already defined somewhere else, that copy has to go, and I still need to check for it. `Breakpoint` uses `cursor?.Current`, so a null cursor gives a null breakpoint instead of throwing. Tests should check three things: `Cursor` returns the same instance that was passed in, `Breakpoint` matches `cursor.Current`, and a null cursor yields null.